Searching for friends by part of a name or login probably breaks as soon as some account has no name set. The search should skip the missing name, still match every account by its login, and keep returning exactly the expected accounts.

The existing test for SeachFriends only creates accounts that have both a LoginID and a Name. That leaves untested the case where Name is null. I suspect the search compares the query against Name without a null check, so one nameless account could make the whole search throw or drop results. I still need to look at the implementation before deciding on the guard. The fix belongs inside the search itself: it should treat a missing name as no match and still compare the login. Requiring a name on every account would be the wrong fix.

I'm renaming the test to say it covers the nameless case. The test creates the nameless account first, so it exists when the named one is searched. It asserts that the named account is still found by name and by login. It also asserts that the nameless account is found by a substring of its login. Because Id() values are unique, each query should return exactly one login.